The codebase still uses the old SyleLio root namespace across the camera integrations and other components. The product is now ProtectorNet, and every namespace and using directive should carry that name. This keeps the code consistent with the product and lets the assemblies that were already renamed compile against each other.

The DW Spectrum synchronizer sits in SyleLio.CameraIntegration.DWSpectrumV1. It imports SyleLio.ByteTools, SyleLio.Utilities, SyleLio.Cameras.Abstract, SyleLio.DateHelpers and SyleLio.MultiTenant.Database. The rename is going through the whole solution: Hikvision, Exacq, Milestone, Valnebex, Valerus, the byte table director and more. Once the shared libraries move to ProtectorNet.*, these SyleLio usings no longer resolve, so this file has to follow. The fix is a purely textual swap of the root prefix. The sub-namespace path stays DWSpectrumV1 and no logic changes.

Elsewhere I also need to catch fully qualified references such as SyleLio.Lang.ByteTables and Enums sub-namespaces. Anything that resolves types by name string should probably get a look too: DI registration, reflection, and serialized type names in JSON or XML. Leftovers there would compile but fail at runtime. A test would be that the solution builds and that a search for SyleLio finds nothing. A smoke test should confirm the synchronizers still resolve from the container.